The feedback event timestamp mixes a 24-hour hour with an AM/PM marker, which gives strings like "15:04:05 PM". Its output also follows the machine's culture for separators and the AM/PM designator. It should read as a consistent 12-hour UTC time that is the same on every machine, so the server can parse it reliably.

Right now eventData[Constants.timestamp] is built from DateTime.UtcNow with the pattern "MM/dd/yyyy HH:mm:ss tt" and no format provider. HH is the 24-hour hour, so afternoon events carry a contradictory "15 … PM". With the current culture, the "/" date separator, the ":" time separator and the tt designator can all differ by locale. Some cultures have an empty AM/PM designator, and then the marker disappears. I'll switch to hh, the 12-hour hour, and pass CultureInfo.InvariantCulture. That pins the separators and always gives "AM"/"PM". I'm keeping the 12-hour AM/PM shape instead of moving to an ISO or round-trip form, because the receiving side probably expects this layout already.

The comment above the line needs updating to describe the new output. The metric collection code builds its dt string with the same broken pattern, so it gets the same fix. Any other copies of this format string probably need a search too. Edge cases for a test: noon must render as "12:… PM" and midnight as "12:… AM", never "00". The output should also be identical under a culture such as ar-SA or de-DE.